The hashing stream that computes one hash per certificate while data is read has several problems. When a caller reads into a buffer at a non-zero offset, the hash covers the wrong bytes, so signatures and checks built from it do not match the data. Closing the stream twice disposes the hash objects a second time. Resetting the hashes for new certificates leaves the old ones alive. If setting up the provider or hash for a certificate fails, what was already created is never released. The hashes should match the bytes read, and these resources should be freed exactly once.

Right now `Read` passes the caller's whole `Buffer` to `CCryptUniHash.AddData` with `BytesRead` as the length. It ignores `Offset`, so the hash always takes the first `BytesRead` bytes of the array, not the bytes that were just read. That only gives the right answer when `Offset` is 0. Any consumer that fills a buffer in pieces gets a hash of stale or unrelated bytes. As far as I can tell, the trailing 0 in the `AddData` call is a flags argument and not a start index, so the call has no way to take an offset. I will copy the `BytesRead` bytes starting at `Offset` into a new array and pass that to every certificate's hash, so each hash still gets the same bytes in the same order. I could skip the copy when `Offset` is 0, but one simple path is easier to reason about, and a per-read allocation is a small cost next to the hashing itself.

`Close(bool)` disposes every `CertificateHash` in `m_CertificateHashArray` but leaves the array in place. A second `Close`, or `Close` followed by `Close(true)` from a base-class path, disposes the same objects again. A `Read` after close with `ComputeHash` still set would also call `AddData` on disposed hashes. Setting the array to null after disposal fixes both cases, because `Read` already checks `m_CertificateHashArray != null` before it hashes. I will also extend the doc comment to say that a second close passes the hashes by. Results still have to be taken before closing.

`ResetHash` builds a fresh array of hashes, one per certificate at the matching index, and never releases the previous array. Calling `Close(false)` at the top reuses the disposal logic and keeps the wrapped stream open, which is what a reset needs. When `Certificates` is null or empty, the old hashes are now released and the array stays null. That reads as "no hashing" rather than "keep hashing with the stale set", which I think is the right meaning.

In the `CertificateHash` constructor, `m_CCryptProv` is created and then initialised, and after that `m_CCryptUniHash` is created and initialised. If either `ThrowIfFailed` throws, the object is never returned, so nobody can dispose it. I will wrap the initialisation in a try/catch that disposes the hash when it was already created, disposes the provider, and rethrows. The hash may still be null if the provider's own `Initialize` failed, so I need the null check. Creating `CryptAlgOID` stays outside the try because nothing has to be released before it. I am not adding a finally, because on success both objects must stay alive.

Tests should cover these cases. A read into a buffer at a non-zero offset, with junk in the leading bytes, should produce the same hash as reading the same data at offset 0. Two consecutive closes should not fail. `ResetHash` called twice should release the first set of hashes. A certificate whose provider cannot be initialised should throw without leaving a provider or hash behind, if that can be observed.